In the Njord.Core authority code, the ship-authority methods name their ZDOID locals `dedicatedShipID` and their ZDO locals `dedicatedZDO`. The code runs on any server, listen host or dedicated, and the client request paths use the same name. So the "dedicated" prefix suggests a dedicated-server-only path that does not exist. That misleads anyone reading or debugging the authority flow. The names should say only what the values are, the ship's ZDOID and the ship's ZDO. Behaviour, RPC names, log output and map contents must stay exactly the same.

Today the authority helpers share one naming habit. Server_OnHelmClaim, its release counterpart, Client_RequestControl, the client release method and the authority-state request all call TryGetShipZdoID and bind the result to a local named dedicatedShipID. AssignHullIfUnclaimed and RPC_AuthorityUpdate fetch the ship's ZDO from ZDOMan into a local named dedicatedZDO. None of these paths checks for a dedicated server. The server-side ones gate only on IsServer(), and the client-side ones return early when IsServer() is true. So the "dedicated" prefix is just wrong. It reads as if a separate dedicated-server variable exists next to a host one, and it sits oddly in methods that only run on clients.

I notice that AssignHullIfUnclaimed and RPC_AuthorityUpdate already take a parameter named shipID, and they build dedicatedZDO from it. Using shipID for the ZDOID everywhere therefore matches the convention those methods already follow. For the ZDO itself I'll use shipZdo. That keeps it distinct from shipID, and it lines up with the shipView local RPC_AuthorityUpdate already has.

I'm choosing a plain rename over a wider cleanup. I could fold the repeated TryGetShipZdoID-plus-player-lookup preamble in the client methods into one helper, and the code invites that. But it would change structure in a change whose whole point is clarity of names, and it would make review harder. Keeping this to local renames means every call site stays the same. That covers the ServerAuthorityMap and ServerControllerPeer indexing, BroadcastAuthorityUpdate, InvokeRoutedRPC with the same RPC name strings and argument order, SetOwner, and FindInstance.

Edge cases to watch are all about scope. In the server claim and release methods, the out variable is declared inside the if condition, but C# still scopes shipID to the enclosing method body. I need to confirm those methods have no parameter or outer local already named shipID, or the rename won't compile. In the client methods the out variable comes from a negated early-return pattern, so it is in scope for the rest of the method. Again nothing else there should be called shipID. In AssignHullIfUnclaimed and RPC_AuthorityUpdate, shipID is already the parameter, so only the ZDO local changes, and shipZdo must not clash with anything. The debug string in Client_RequestControl interpolates the variable. After the rename it prints the same value under the same label, "shipZDO=", so log text is unchanged.

Nothing outside these methods should need to change. These are locals, not fields or public names, so other files cannot reference them. The RPC names "Njord_RequestControl", "Njord_ReleaseControl" and "Njord_RequestAuthorityState" stay as they are, so remote peers on either side keep interoperating. I'll still search the file for any remaining "dedicated" identifiers. Comments should stay accurate, and the comment about releasing only the authority map entry remains true.

For testing, there is no behaviour to pin beyond "nothing changed". The build must succeed. Then a helm claim on a listen host should still set ServerAuthorityMap to the player ID and ServerControllerPeer to the local session, and broadcast the player ID. A release should still write 0L, remove the peer entry and broadcast 0L. A client request should still send the same RPC with the ship ZDOID and player ID. AssignHullIfUnclaimed should still skip when the current owner is a live client and otherwise call SetOwner, producing the same log line.